The COM interop declarations for the chart interfaces (ChartTitle, ChartView, Charts) are hard to review. Their interface-type, type-library-type and function-flag attributes use bare numbers wrapped in short casts, such as 2, 4096, 64 and 1024. A reader has to look up what each number means before they can tell whether a member is dispatch-only, hidden or non-browsable. I want these attributes to say what they mean, using the same style as the other Excel interop files. The emitted metadata must stay exactly the same, because any drift would break late-bound calls into the spreadsheet program.

Right now every interface here is tagged with InterfaceType((short)2) and TypeLibType((short)4096). Accessors such as Border, Interior, Fill, Font and AutoScaleFont carry TypeLibFunc((short)64). GetEnumerator and get__Default carry TypeLibFunc((short)1024). _PrintOut and PrintOut use (short)1088, and _Dummy7 uses (short)1089. The values are correct, but their meaning lives only in the surrounding doc comments. One of those comments even begins "InterfaceType 2 marks this as a dispatch-only interface", which only makes sense if you already know the mapping.

The fix is to swap each single-flag number for the named member of the framework enumeration the attribute already accepts. 2 is ComInterfaceType.InterfaceIsIDispatch and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. 64 (0x40) is TypeLibFuncFlags.FHidden and 1024 (0x400) is TypeLibFuncFlags.FNonBrowsable. InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute all have constructors that take these enums as well as short, so the stored attribute value is identical either way. The file already uses System.Runtime.InteropServices for MarshalAs and DispId, so the names should resolve without new imports, though I'll confirm that at the top of the file.

The combined values are the awkward case. 1088 is 0x440, hidden plus non-browsable, and 1089 is 0x441, which adds restricted. I could spell these out with bitwise ORs of the flags. That would make already very long PrintOut signatures longer still, and the other interop files keep their combined TypeLibType values (0x1010, 0x1050) numeric. I'll follow that and keep the numbers, dropping only the (short) cast. The cast does nothing, because a constant int that fits in a short converts implicitly. Overload resolution still picks the short constructor, since only the literal 0 converts implicitly to an enum. The existing comments on _Dummy7 ("hidden and restricted") and on _PrintOut already explain the combined values, so readers keep that context.

DispIds are untouched. GUIDs, MethodImpl options, parameter marshaling and member order are untouched too. That matters because these are dispatch-only interfaces bound by DispId, so anything beyond the attribute spelling would change behaviour. I also need to reword the ChartTitle summary so it no longer talks about "InterfaceType 2". It should name the dispatch-only setting directly, matching how the MenuItems comment was reworded.

There are edge cases I want to double-check by value rather than trust. 4096 has to be exactly FDispatchable alone, with no FDual or other bits. For interfaces tagged 0x1010 or 0x1050 elsewhere, a single enum name would have been wrong, and that is why those stay numeric. Every 64 becomes FHidden and not FRestricted, whose value is 1. The IOptionButton comment had wrongly called 0x40 "restricted", which shows how easily the two get confused. Every 1024 becomes FNonBrowsable. The setter and getter of AutoScaleFont both need the change so the accessors stay symmetric.

A reflection-based test would pin this down. It would load ChartTitle, ChartView and Charts and assert that each InterfaceTypeAttribute.Value is InterfaceIsIDispatch and each TypeLibTypeAttribute.Value equals 0x1000. It would also check the TypeLibFuncAttribute.Value on each affected accessor or method against the old raw numbers: 0x40, 0x400, 0x440 and 0x441. Comparing the enum values cast to int against those literals guards against a wrong flag being picked during the rename. A quick late-bound smoke test is also worth running, enumerating Charts through DispId -4 and reading ChartTitle.Font, to confirm that nothing about dispatch binding moved.